The class that turns old Quo 1.x project archives into groups does not build against the current shared public class. Some names it relies on for default point naming and for a point's note and date attributes are not defined, and the font built from an entity's stored style is not accepted as it is written. Its error log entries also leave out where they came from, so a failed import cannot be traced to the stage that broke. The class should build again and read archives as it did before, and every log entry should name the class and method that wrote it.

Right now every failure path in cQuo1x calls Pub.LogError with the application and module names, then skips three optional slots with bare commas, then passes the message, an extra detail such as the archive path or the note text, and False. That covers the unpacking failure in ConvertToProject and the catch blocks in ConvertToGroup, CreateRoute, CreateWpts, CreateArea, CreateSegment, CreateTracksFromSegments, CreateContentFromNote, PreparePointDateTime and OpenQuo1xProject. Because the slots are skipped, a log line only says that something in the module failed, not which stage. Since ConvertToProject says the other stages log their own exceptions, the entry needs to show which stage wrote it.

Filling those slots does two jobs. It makes each entry point to a method, and it stops the code from depending on those parameters being optional. The LogError that Pub resolves to now comes from the rebuilt cPublic, reached through modPublicAliases, and I still need to check its signature. Passing the class name, the method name and an empty string for the third slot builds whether or not those parameters are optional. I'm writing the method names as literal strings instead of reading them from reflection or a caller-info attribute. That matches how the rest of the call is written and costs nothing in a catch block. The downside is that a rename won't update the string, which I accept.

The class also seems to use a format slot for the default point name counter and two attribute tags for a point's note and date, and none of these are defined anywhere it can reach. Those references are probably in the point-building code further down, and I need to confirm every use. I'll declare them as private constants at the top of the class. The counter slot is taken from cPublic.mcParamPointsCount, so that it follows the program's naming parameter and is not a copied value. The tags become the literal strings "NOTE" and "DATE". I'm keeping them private and not putting them in cPublic, because nothing outside this converter needs them, and putting them in cPublic would make the shared class larger for one importer. I still need to check that "NOTE" and "DATE" are the tag names the archives actually use. If they are wrong, the code builds but notes and dates are silently dropped.

GetFont passes xEnt.lFont.Style directly to the Font constructor. That does not compile under the current settings, probably because Style is stored as a number and the file needs an explicit conversion. An explicit CType to FontStyle keeps the value the same and only makes the conversion visible. If the stored value is not a valid style, the existing catch still returns Pub.FontRegular, so that fallback stays the same.

Everything else in these paths stays the same: the message boxes and language IDs 564 and 565, the return values (Nothing, False, or the current time as text), and the detail arguments such as Quo1xProjectFile and Note. PreparePointDateTime still logs the note text it could not parse, now along with its own method name.

To test this, the class has to compile first. After that, an archive that fails to unpack should produce a log entry naming cQuo1x and ConvertToProject with the file path as the detail. A point whose date note cannot be parsed should produce an entry naming PreparePointDateTime with that note. A text entity whose stored style is bold or italic should come back with the same style, and points without an explicit name should still get numbered default names.